The compact search memo can store attempts, but callers cannot look an attempt up again. Its hit and miss counters therefore stay meaningless. Callers need a way to fetch a stored attempt by key and have each lookup counted. A disabled memo should behave as an always-miss cache.

CompactSearchMemo already has an `Add` that returns early when `_enabled` is false. It keeps `_entries` and exposes `Hits` and `Misses` through `Interlocked.Read` on `_hits` and `_misses`. Nothing reads entries back, so the counters never move, and repeated compact searches can't skip work they have already done. I'm adding a try-get style lookup next to `Add`, taking a `Key` and returning an `Entry` through an out parameter. That fits the existing `_entries.TryGetValue` and keeps callers free of a nullable wrapper.

The counters are updated with `Interlocked.Increment`, matching the `Interlocked.Read` on the properties, because the memo is probably shared across threads. `_entries` should then be a concurrent dictionary, which I still need to confirm. When the memo is disabled I still count a miss instead of skipping the counting. That way the hit ratio honestly reflects that nothing was served. The out entry is set to default on any miss.

Callers in the post-improver need wiring to consult the memo before searching. Tests should cover these cases:
- A hit returns the stored entry and bumps `Hits`.
- An unknown key bumps `Misses`.
- A disabled memo always misses, even after `Add`.